The arena panel shows my rank, power, remaining chances, the cooldown and the new-record flag, but it never lists the opponents I can challenge. Players cannot see who they would fight. The panel should show each challenger's name, rank and power, and hide slots that have no opponent.

Refresh today fills my rank, power, chances, the next-challenge time and its visibility, and the unread-record flag. Nothing touches the challenger items, so the arena's enemy list never reaches the screen. The behaviour gets a Challengers array of ArenaPlayerInfoItem, sized to ConstData.DEFAULT_ARENA_OF_FIGHT_SHOWCOUNT in the scene setup. Each item gets a SetData that hides itself on null, requests full info once when it is missing, and fills the name, rank and power labels.

In Refresh I loop over every slot and pass it EnemyAt(i). I'm relying on EnemyAt returning null past the end of the list. That is worth confirming, because it is what makes short lists hide their extra slots. I prefer this to looping over the enemy list, which would leave stale items showing. The test should open the arena with one other character and check three things: the first challenger reads "Bob", its rank reads "1", and the second item is inactive.